When a database operation in the data-access classes fails, the catch block tries to log the error through a stored procedure on the same connection. If the failure happened because the connection never opened or has already dropped, this logging call throws again. The new exception escapes the catch block, and the method never reaches its usual fallback return. Error handling should degrade quietly in that case: skip the log write and still return the method's normal failure result.

Each catch block here follows the same pattern. It builds a command for an error-logging stored procedure and passes ex.Message as a parameter. It calls ExecuteNonQuery, then closes conexion and returns a sentinel such as 0 or false, or simply falls through. The logging command runs on the same conexion that the failed operation used. If the original exception came from opening that connection, or the connection was broken mid-operation, ExecuteNonQuery on a non-open connection throws from inside the catch. The caller then gets an unhandled exception instead of the 0/false it expects. I want to guard the call with a check that conexion.State equals ConnectionState.Open, and skip the log when it is not. Close is left unconditional, and it probably tolerates a closed connection.

I could instead reopen the connection or wrap the logging in its own try/catch. Reopening would likely fail for the same reason the original call did. A nested try/catch would hide other logging errors too, and it is heavier than a one-line guard repeated in every catch. The trade-off is that errors are silently not logged when the connection is down. That is acceptable, because the log lives in that same database. The same pattern exists in the other data-access classes, so every such catch needs the guard for consistency. A test should force a connection failure, for example a bad connection string. It should assert that the method returns its failure value and does not throw. It should also check that errors on an open connection are still logged.